The project doesn't build. Several types and members are declared twice, and some using directives name namespaces that don't resolve. In this class, the table-creation SQL for missed-weeks settings, missed-weeks holds and group attendance clashes with definitions that probably already exist elsewhere in the same type. We need one declaration of each so the code compiles cleanly, with no change to the SQL that runs or to how the tables are shaped.

This class holds SQL constants next to MemberPrayerOwnerSql. The first three after it are MissedWeeksSettingsSql, MissedWeeksHoldSql and GroupAttendanceSql, each a CREATE TABLE IF NOT EXISTS statement. The compiler probably reports them as duplicate members because the same names are declared in another part of this partial class or in a file that joins it. Other files show the same pattern: the PcDisplayRole and PrineZoLicenseKind enums, the nested TextDelivery enum, and a using static on LorleVel.HostedDb.HostedDb are all being dropped. So this is a general cleanup of duplicates, not a change to behaviour.

I'll delete this copy rather than the other one, or rename either. Renaming would leave two versions of the same DDL that could drift apart. Before deleting, I need to check that the surviving definitions have the same column lists and defaults. If they do, removing this copy changes nothing at runtime: missed_weeks defaults to 3, regular_at_least to 4, regular_window to 8, and the include flags to 1. If they differ, I have to reconcile them first, because an existing database already holds whichever shape ran first. The NotificationPrimarySlotId and OverdueClaimMinutes constants stay as they are.

Callers that reference these constant names should still bind, now to the remaining declaration. That still needs a look across the project. The real test is a clean build. Beyond that, creating the three tables on an empty database should succeed and give the same columns and the idx_group_attendance_person index as before.